In PokazPlik, the local names `str` and `o` say nothing about what they hold, and they do not match the Polish naming used elsewhere in the class. Rename them so the method reads clearly, keeping its behaviour exactly as it is today.

PokazPlik builds a temp path from Path.GetTempPath(), a fresh GUID and the given file name. It writes the bytes through a FileStream wrapped in a BinaryWriter inside using blocks, so the file is closed before Process.Start opens it. The logic is sound. The only trouble is readability: `str` is really the file path and `o` is the writer. Those names hide intent, and the comments already talk about the path and the writer. I'll rename them to `sciezka` and `zapis`, in Polish, to fit pNazwaPliku, pPlik and the method name itself.

I'm keeping `output` as it is. It is the standard FileStream name and it is descriptive enough. Renaming it too would only add churn. Both renamed variables are local, so nothing outside the method needs to change. I'm not adding a test for this. Existing behaviour should stay the same: a uniquely named temp file holding pPlik, opened after the write finishes.